When an audio group in an AudioPackage is set to the Sequence picker type and has an empty clip list, triggering it (for example the player's jump sound) fails instead of playing anything. It should fall back to the audio source's own clip, as AudioPackage.Play already does.

AudioGroup's play path first returns early if there is no audio source. It then switches on m_type to pick a clip from m_clipList. With an empty list, the Sequence picker, and probably the Random one too, has nothing to index, so the jump ends in an error rather than sound. The fix I want is one guard after the audio-source check. If m_clipList.Length is zero, it tells the player (the oddly named randomPlayer) to play its current clip and returns. That matches the package-level behaviour in a single place. The alternative is patching each case of the switch separately, which would be easy to miss for a future picker type.

I'll add a regression test. In LevelA it takes the player's m_playerJump package from HermesController's m_soundEffects. It sets the AudioSource's clip to the group's first clip so there is something real to play. Then it switches the first group to kClipPickerType_Sequence, empties its clip list and holds jump for 0.3. The test should assert that the output contains no "ERROR" and that the source is playing.